Pressing OK on the system settings at a first start, with nothing else changed, wrongly asks the user to restart. No start mode is ticked because the licence lists none, so the mode ends up saved as unknown/none. The mode should stay Normal, no restart question should appear, and the saved settings should keep Normal. An untouched dialog should not disrupt the user or store a meaningless mode.

Today, OK on the system settings with first-start values resolves the start mode to SystemSet.StartMode.UnKnown_None when no mode box is ticked. That differs from the default, so the client shows Common.Resource.Resource.startModeChanged and asks for a restart. The test SystemSettingsOkSavesTheDefaultsAndAsksToRestartOnAStartModeChange accepts this. It expects that message box, answers No, and checks that the saved SysConfigParam has StartModee equal to UnKnown_None. The real defect is that "nothing ticked" becomes a new mode instead of leaving the current one alone. I could simply hide the restart prompt in this case, but that would still write UnKnown_None to the config. Keeping Normal fixes both the prompt and what gets saved.

The test has to describe the new behaviour, so I am renaming it to SystemSettingsOkSavesTheDefaultsAndKeepsTheStartMode and rewriting its summary. It should assert that no message box appears at all. The modal handler that answers No can stay: it is simply never used. The test should still check that the frame is not disposed and that the saved StartModee is Normal. It should also keep checking that the custom file name type BarCode is saved, so the rest of the defaults still go through.